The test file ties itself to a numbering scheme kept in another document. The header comment points readers to "J1 to J10 of ../shared/JOBS.md", and every test name carries a J-number prefix such as J1_, J7_ or J10_. Whenever that document is renumbered, reorganised or moved, the test names and the comment go stale and mislead anyone reading test output. The tests should describe themselves by what they check alone. No reader should need the external list to understand them, and their behaviour should stay exactly as it is.

At present every test in JobTests has a name built from a job number and a description, such as J1_StartSpawnsTheOpeningSetOfTheWave or J10_ClosingTheDialogRemovesItsPointOnce. The opening comment says the tests cover "J1 to J10 of ../shared/JOBS.md". So the file relies on a document outside the code for its numbering, and only a reader who has that document open can make sense of the prefixes. Two tests already share J7, which shows that the numbers name jobs rather than tests. A reader can easily take them for a unique index.

The trouble is coupling. If the jobs document is renumbered, split or relocated, nothing in the build catches it. The relative path in the comment and the prefixes in test-runner output then quietly point at the wrong thing. The descriptive part of each name already says what is being checked, so the prefix adds a dependency without adding meaning.

I could keep the numbers and add a check that the document matches them. That means maintaining more infrastructure just to preserve a cross-reference nobody needs in order to read the tests. I could also move the numbers into xunit traits so the names stay clean. That still keeps the external coupling, only hidden. The simplest course is to drop the prefixes and rewrite the header comment so it says "one test a job of the game's scripts" with no path and no range. The rest of the sentence, about building each example's scene and running frames through Engine.Step, stays as it is.

With the prefixes gone, I have to check that no two names collide. The two J7 tests become AnOfficerAtItsPostShootsAfterTimeBetweenFireShots and AnEmptyMagazineReloadsWithoutAFlashAndHoldsFireWhileTheReloadClipPlays, which are distinct. The Theory tests keep their InlineData attributes untouched, so OfficersFreeze still runs once each for LEVEL_CLEARED, GAME_PAUSED and GAMEOVER. StartSpawnsTheOpeningSetOfTheWave keeps its wave, enemies, police and generated data rows. Method bodies do not change, so setup such as SpawnerManager.WAVE and the Officer() helper behaves the same.

No other code file references these method names, so no callers need updating. Anything that filters tests by name probably does, though. A CI script or a runner filter matching "J1_" or similar would stop matching, and that still needs a look. The shared jobs document itself may list test names next to its job entries. If it does, it should drop them or stop implying the tests are keyed to it, but that is documentation, not code.

Since this is a rename only, the thing to pin down is that the suite still runs the same cases with the same outcomes. The count of discovered tests should equal what it was before: the Theory rows plus the Facts. Every test that passed before should still pass under its new name. No new assertions are needed. The existing assertions already describe each job's behaviour, and the purpose here is that they read as self-contained descriptions.